The calculation code no longer builds: it refers to an `EditMode.UserInput` member that the edit-mode enum does not define. Point it at the mode that really represents test-print (user input) entry. That way, empty input fields are still deferred to the required-field check rather than raised as calculation errors.

Two places branch on `EditMode.UserInput`. When evaluating referenced fields, that mode triggers `field.GetEditField(mode)` and an error check on the result. The catch block swallows `CalculateExceptionForInputField` in that mode, returning an empty `sResult` and true so the later required-field check reports the blank. The enum has no `UserInput` member. The mode that means "user is entering values for a test print" is `TestPrint`, so both conditions should compare against `EditMode.TestPrint`. I also update the comment to call it test-print (user input) mode so the intent stays clear.

Other call sites across the project reference nonexistent `EditMode` members too (`Physical`, `None`, `Dump`, `Effective`, `CalculationTest`, `Normal`). They need mapping to the real members in the same pass, or the build still fails.

A test should pin down two things:
- In `TestPrint` mode, an input-field exception yields an empty result and true.
- In `Design` or `CalculateTest` mode, the same exception is not swallowed.